Three problems in the main window need fixing. When the Settings dialog closes, the window reloads the config and the service status. If either reload fails, for example because the service is offline, the exception escapes an async void handler and can take the app down. It should show an error message instead. Adding a path after one has been deleted can give the new path an ID that an existing path still holds. IDs must stay unique. The add and edit monitor dialogs are never disposed, and they should be.

At present uxSettings_Click opens Settings, awaits ShowDialogAsync, then awaits LoadConfigAsync and UpdateServiceStatusAsync with nothing around them. The handler is async void, so any exception from those reloads goes straight to the synchronization context and is not handled. That is a real case when the service is offline: Settings itself may already have failed to load its tokens. I'll wrap the whole body in a try/catch and show a MessageBox with AppTitle, "Could not reload the settings:" and ex.Message. This matches how the other handlers probably report failures. Keeping the `using` inside the try means the dialog is disposed before the message box appears.

The ID for a new path is currently set to MonitorPaths.Count. Take three paths with IDs 0, 1 and 2. Deleting ID 0 leaves a count of 2, so the next path gets ID 2 and collides with an existing one. I'll use one more than the highest ID in use. An empty list is an edge case because Max throws on an empty sequence, so that case gets ID 0 explicitly. Renumbering paths after a delete would also avoid the collision, but IDs may be referenced elsewhere, so keeping existing IDs stable seems safer.

Both AddEditMonitor instances, the one in uxAddPath_Click and the one in the edit handler, are created and never disposed. Adding `using var` fixes that. The dialog's MonitorPath is read before the scope ends, so that still works.

A test should invoke uxSettings_Click with the service offline, cancel Settings, and assert that an error message box appears rather than the app crashing.